The retrieval mode name `Direct` on `FileSystemChildNodeRetrievalMode` is vague. A reader can't tell whether it means only immediate children or a direct lookup. Give the enum value a name that plainly says only immediate children are returned, and update every caller so the code keeps compiling and behaves the same.

In `FileTreeHelper`, when a parent node has more than two child nodes with non-null values, the code asks `provider.GetChildNodeIDs` for the parent's children. It passes `FileSystemChildNodeRetrievalMode.Direct` and builds a `HashSet` with the given comparer. It then checks each uncle against that set. The logic only needs immediate children, and that is what `Direct` is meant to return, but the name doesn't say so. This fits the wider effort in the project to replace opaque or ambiguous names with descriptive ones, such as `SetTag`/`GetTag` and `AssignFrom`.

I'm renaming the enum member to `DirectChildrenOnly` rather than adding a new value next to the old one. Keeping both would leave two names for a single meaning. The call here changes only the enum member. The comparer, the count threshold and the uncle loop stay as they are. The enum declaration and any other callers of `GetChildNodeIDs` also need updating, and I still need to check for those. A test should confirm that uncle pruning still keys off the parent's immediate children and nothing deeper.